The `load` method names its last two parameters `a` and `b`, so callers and readers have to dig into the doc comment to learn they are speed factors. These parameters should have descriptive names, so the signature documents itself and IntelliSense shows what to pass.

Right now `load(string file, float x, float y, float a, float b)` reads Content/file and builds child nodes. Its summary has to explain that `a` and `b` are speed factors which only offset calls that do not ignore the speed would apply, and that there are none. The single-letter names say nothing at the call site or in tooling. I'll rename them to `speedX` and `speedY` to match the existing `x`/`y` offsets. The summary then refers to those names, and I'll rewrap its text.

The types and parameter order stay the same, so positional callers are unaffected. Callers that pass `a:` or `b:` as named arguments would break, so I still need to search the project for those. I also need to check whether the method body uses `a` or `b` anywhere, and rename those uses too, or it won't compile. No behaviour changes, so no new test is needed beyond confirming the build succeeds.